A quick key tap, with press and release arriving together, is now caught because the shared input state counts each key's presses. That state is being reworked so a tap stays "down" for a short minimum time, and the press counts are going away. The keyboard button mapper must go on seeing quick taps using the key's down state alone.

Today Key1 keeps a seen map of each registered keycode's last press count from InputState.Presses. In Update, a keycode counts as active if InputState.IsDown is true or its count has moved since the last Update, and then the stored count is refreshed. The shared state is moving to a model where SetKey stamps the press time, and IsDown stays true until at least MinHold ms after that press, even once the key is up. With that, Presses no longer exists. So I drop the seen map, its setup in the register path, and the count comparison, and compute now from IsDown alone. The press/pull bookkeeping that follows stays as it is.

The tradeoff is that a tap is seen only if an Update runs within MinHold of the press. A count could not miss it however slow the loop was. A tap that spans several Updates reads as one continuous hold, which the press/pull logic handles already. Autorepeat WM_KEYDOWN does not re-stamp the time while the key is down. MouseInput changes alongside this, since the left button becomes Keys.LButton.

A test should press and release a key before calling Update and expect the button to be reported. After MinHold passes with no new press, it should read as up.